A zone's displayed temperature is wrong when some appliances in it report no room temperature. Each missing reading currently counts as 7, which pulls the average down. Missing readings should be ignored. Only when no appliance reports a temperature should the zone fall back to 7.

Right now zone.Temperature is the integer sum of every appliance's RoomTemperature divided by the whole applianceListForZone count, and any null becomes Checker (7). A zone with one appliance reading 20 and one unreporting appliance therefore shows (20 + 7) / 2 = 13, which is not a real reading. The fix is to average only the appliances where RoomTemperature.HasValue. It keeps integer division and dividing by the count of those readings. When that filtered set is empty, the zone gets Checker. That keeps the old result for an all-null zone, since averaging Checker over every entry already gave 7, and it avoids dividing by zero.

I considered LINQ's Average over nullable ints, which skips nulls. It returns a double, though, and would quietly change the truncating integer behaviour that TemperatureString displays, so I keep explicit Sum and Count. The explanatory comment also needs updating. Tests should pin down three cases: 20 and null gives 20, all nulls gives 7, and something like 20 and 21 still truncates to 20.